Opening the flower event's reward chest at the last checkpoint fails to show every reward in it. The window does not have as many reward slots as that checkpoint has rewards, so some rewards probably never appear or the flow breaks. The chest should show all of them and close cleanly.

The prefab setup for flowerRewardWindow in WindowPrefabs fills in positions and maxHeight and then timing values. It never makes sure rewardNodes is long enough for the checkpoints the event actually has. When a checkpoint, likely the last one, carries more rewards than there are nodes, the window has nowhere to put the extra ones. I plan to resize rewardNodes to the largest rewards.Count across FlowerEventController.Instance.GetCheckpointsInfo(). Each empty slot gets filled with a FlowerEventRewardNode found as a child named "rewardNodes[i]". Using the maximum instead of a fixed count means any checkpoint fits. Slots that are already set stay as they are. Resize keeps the existing entries, so growing the array never drops nodes that are already wired.

This needs the controller's checkpoint info to be ready when the prefab is built. That still needs a look. So does whether those named children exist for every index, because Require should fail loudly if one is missing. The test should open the last checkpoint's chest and wait for getRewardButton. It should then check that the number of active reward nodes equals that checkpoint's reward count, that the button goes away after it is clicked, and that no exception is raised.